When a drill hole is imported in replace mode, the preview lists every stored interval of that hole as a Delete, including kinds the input file does not contain at all. Only interval kinds that actually have input data should be replaced, so unrelated stored data is left untouched.

Right now, when ReplaceIntervals is set, UpsertRecords is off, and the hole already has an id, the code walks every table in tables except "Survey". For each one it adds a "Delete" row for every stored row whose idsondeo matches. So a file that only carries assays still marks the hole's stored lithology and zones for deletion. Replace is meant to swap out what the file supplies, not to wipe kinds the file says nothing about.

I'll narrow the filter so a table is included only when the matching collection on h has any entries. "Assays" maps to h.Assays, "Lithology" to h.Lithology, and anything else to h.Zones. That fallback assumes every remaining key is a zone table, which I should check against how tables is built. Survey stays excluded as before. A test should import a hole that has only assays over one with stored lithology and zones, and assert that only the Assays rows show up as Delete.